In the command-execution code, the ForEach case keeps the evaluated sequence in a variable with a meaningless name. The Integer default-value case also has a redundant int cast. Both make the code harder to read. Tidy them up without changing behaviour, so later maintenance is easier.

In the ForEach branch, the result of Condition.Invoke() is cast to System.Collections.IEnumerable and stored in a local named "eee". The loop then enumerates it directly, so a string condition yields its characters one by one. The name says nothing about what the variable holds. I'm renaming it to "items", which matches the loop variable "item". The local is only used within this case block, so nothing else needs to change. I still need to confirm that no other "items" local in the enclosing switch would clash.

Separately, when the data type is Integer, Value is assigned "(int) 0". A bare 0 literal is already an int, so the cast adds nothing. Value gets the same boxed int either way, and the String and null cases stay as they are. Neither edit changes runtime behaviour. Existing tests covering ForEach iteration, including the string-as-characters case, and Integer defaults should keep passing unchanged.